Tweening a transform's local scale or local position with no delay still requires callers to pass an explicit zero delay to `TweenLocalScale` and to the `TweenLocalPosition` overload that takes a coroutine host. This clutters call sites such as new UI and effect code. These calls should allow the delay to be left out and default to none.

`TweenLocalScale(Vector3, Vector3, float, float)` splits the tween per axis. It starts a `CogUtil.TweenFloat` coroutine only for axes whose start and end values differ. `TweenLocalPosition(MonoBehaviour tweenParent, …)` does similar per-axis work once `gameObject.activeInHierarchy` is true. Both require a `delay` argument. Most new callers want the tween to start right away, so they would have to write `0f` every time.

I'll give `delay` a default of `0f` on these two methods and leave their bodies untouched. Behaviour for callers that already pass a delay stays the same. I could add separate no-delay overloads instead, but that doubles the surface. It also needs a look against the nearby overloads that already exist, such as the float `TweenLocalScale` and the position overload that forwards to the `tweenParent` version. A default value on a trailing parameter could make a call ambiguous if another overload has the same leading types, so I need to confirm none does. A compile check is the main test. Beyond that, calling without a delay should behave exactly like passing `0f`.